The nozzle page view models are full of names that are misspelled or say nothing. The handler for the real direction value event is called GlobalDelegate_RRealDirectionValueUpdataEven. The temperature offset property is TemperatureOffse. Locals are named tt and tt1, and loop counters are k_i and k_j. These names make the code hard to read and search, and they invite mistakes. I want them changed to clear, correctly spelled names, with behaviour left exactly as it is.

In this view model the constructor subscribes GlobalDelegate_RRealDirectionValueUpdataEven to GlobalDelegate.RealDirectionValueUpdataEvent. The handler only forwards the int to CalibrationModel.RealDirectionValueUpdata. The doubled R and the missing trailing "t" make it look like a different event than the one it handles. I'll rename it GlobalDelegate_RealDirectionValueUpdataEvent so it matches the event and sits next to GlobalDelegate_RealFeedPassValueUpdataEvent. The subscription and the method have to change together or the build breaks.

The temperature and voltage setters build a nested sequence of ConfigValue per head, in _headList order. They serialize it with JsonConvert and pass the string to SDKService. The sequences live in locals tt and tt1, which I'll call temperatures and voltages. Only the local names change. The LINQ query and the JSON shape stay the same, nested arrays such as [[40,40],[42,42]]. The strings passed to SetPrintHeadTemperature_SDK and SetPrintHeadVoltage_SDK therefore stay the same too.

The same cleanup applies in the sibling files. The k_i and k_j loop counters become i and j, including the comment that mentions k_j. Another tt, the ListView cast, becomes listView.

TemperatureOffse needs the most care. It carries ConfigsKeyAttribute("m_TemperatureOffset"), so any persisted config key probably doesn't depend on the property name. I'd still confirm how that attribute is resolved before assuming saved configs load unchanged. The property raises a change notification through CallBack("TemperatureOffse"), so that string must become "TemperatureOffset" as well. The Epson cell view model reads it through Vol_TemMonitorVm. Any XAML binding or reflection lookup by the old name still needs a search across the project.

A test should check three things:
- the serialized temperature and voltage JSON is unchanged;
- a direction value event still reaches CalibrationModel;
- the renamed offset property still raises its notification and loads from config.